Setting mission count 6 to 10000 or more corrupts the stored value. The count lives in the low four digits, and 10000 carries into the day part above it, changing that day part. Large inputs should cap at the largest count that fits, leaving the day part untouched.

SetMissionCount6 reads the current count through GetMissionCount6. It clamps rhs with "if (rhs > 10000) rhs = 10000" and then adds rhs − lhs to ud.MissionCount6. The comment says the day part sits above the low four digits, which can hold at most 9999. A value of exactly 10000, whether passed in or produced by the clamp, cannot fit. Take the comment's example of 1230045: rhs 10000 adds 9955 and gives 1240000. The day part changes from 123 to 124 and the count reads as 0. That breaks the method's own promise to leave the day part as it was.

The fix is to lower the clamp bound to 9999 and update the doc comment to match. I keep the delta approach, because that approach is what keeps the day part intact. Rebuilding the number with division and modulo would also work, but it is a bigger change than the bound needs. A test should check a few cases, starting from a value like 1230045. Passing 10000, or something far larger, should leave the day part at 123 and the count at 9999. Passing 9999 should store 9999, and the existing case of rhs 50 should still give 1230050.